The self-test for a slot's Cancel band passes too easily. Any click on the band counts as success, even when the planting is still running and the click cancelled nothing. A click should only count as the third passing outcome if the planting had already ended naturally when it landed, so that a broken Cancel band is actually caught.

Right now the onEnd handler hooked to bandOf.clicked sets endedBeforeClick to true on every click. The Check accepts planting.CancelledAtMs being set, finishedInFlight, or endedBeforeClick. So a tap that reaches the band always satisfies the check, whether or not a cancel happened. The log message already claims the click came "after planting had already ended naturally", but nothing tests that. I'll set the flag from !planting.RunningAt(controller.ServerNowMs) at click time. That way the flag is only true when the planting really was over, and a live planting has to show a cancel or a job-finished rejection to pass. Using the server clock matters because the planting's timing is server-based.

Edge case: the planting might end between the click and the server reply. That is already covered by finishedInFlight through OnWire. I'll also rewrite the two comments so they describe the narrower condition. A test should pin down two things: a click on a running planting with no cancel fails, and a click after natural completion passes.